The plane test covers distance, closest point and box side, but not the reflection matrix built from a plane, which the camera's Reflect depends on. Mirroring across a plane needs a test that proves a point lands on the correct opposite side of an offset plane.

The existing test builds a horizontal plane through y = 2 with an upward normal, then checks distance and ClosestPoint, which projects (3, 5, 1) onto (3, 2, 1). Nothing exercises MatrixClass.SetAs_Reflection, even though the camera's Reflect builds its mirror from a plane that way. A wrong sign in the plane's d term, or a matrix that mirrors through the origin rather than the plane, would go unnoticed. I am adding to this test, not writing a new one, because the plane is already set up here, and I am renaming the test to say it now also covers the mirror.

The plane is offset from the origin, which makes it a good case. Reflecting through y = 0 would give y = -5. The correct answer is y = -1, since the point sits 3 above the plane and must end up 3 below. x and z must not change. I will build the matrix with SetAs_Reflection, apply it with TransformCoordinate, and assert (3, -1, 1). No production code changes with this.